Stamping retention documents (retenciones) loses the stamp in two cases. If the document already has an empty retenciones Complemento, Timbrar returns it without the stamp. If it has no Complemento at all, SoloTimbrar does the same. Both must end with the stamp inside the retenciones Complemento, just before the closing Retenciones tag. SoloTimbrar on a missing file should report the error, naming the file, instead of throwing. Cancelling in test mode must go to the PAC's test endpoint, since only that environment knows UUIDs stamped in test mode. The second Ack log should also respect the log setting.

The stamping paths handle retenciones documents, but their fallback branches still look for cfdi tags. In Timbrar, the else branch builds "<cfdi:Complemento>" plus the Ack and replaces "<cfdi:Complemento>" in the document. A retenciones file has no such tag, so the replace matches nothing and the stamp is silently dropped. SoloTimbrar does the same thing in its no-Complemento branch. It also writes Log_AckPAC2.txt every time, while the Log_AckPAC3.txt branch next to it checks mGuardarLog first.

In Timbrar's branch I only need to change the prefix and the tag it replaces. The Complemento already exists there, so I prepend "<retenciones:Complemento>" to the Ack and replace that opening tag, which puts the stamp right after it. SoloTimbrar's else branch is different because there is no Complemento to anchor on. There I wrap the Ack in a full retenciones Complemento, append "</retenciones:Retenciones>", and replace the closing root tag. This matches what the cfdi path produces, where the Complemento sits just before the root closes. I also wrap the Log_AckPAC2 write in mGuardarLog so both log branches behave the same way.

SoloTimbrar currently reads mRutaArchivo with File.ReadAllText before the try, so a missing file throws out of the method. I move the read, and the archivoFirmado computation, inside the try so the existing catch reports it through DescripcionError. The message probably carries the path, and the test relies on that. archivoFirmado and logPath are declared outside the try. I still need to check whether anything after the try reads archivoFirmado, because its assignment now happens only inside the block and the compiler may flag it as not definitely assigned. In cancellation, the mModoPruebas branch sets ws.Url to mRutaCancelaProd, which is the same as the else branch. It should use mRutaCancelaPruebas.

The tests should cover both retenciones cases. One runs Timbrar on a file with an empty retenciones Complemento, the other runs SoloTimbrar on a signed file with none. Each should end with the TimbreFiscalDigital inside "<retenciones:Complemento>…</retenciones:Complemento></retenciones:Retenciones>". Another test runs SoloTimbrar on a nonexistent path and expects that file name in DescripcionError. Cancelling a test-mode stamped CFDI should still write the acuse, which only works against the test endpoint.